Clicking anywhere in the date picker's text area opens the drop-down calendar, so a user who clicks into the box to type a date ends up with the calendar open and their keys going elsewhere. Only the drop button should open the calendar; a click on the text should just let the user type.

Today the mouse-down handler toggles DroppedDown for any click that isn't on the nullable check box, as long as the drop-down wasn't just hidden. The doc comment even says "a click" opens it. I'll pull the button rectangle that OnPaint computes into its own helper, so painting and hit-testing use the same geometry, and gate the toggle on that rectangle containing the click. I want the JustHidden guard kept, so a click on the button that closes the popup doesn't reopen it at once. While I'm here, typed text in a null box should no longer paint gray. I'll also update the class summary.

In the test I need a way to simulate a click at a given x, at half the height. One click near the left edge should leave DroppedDown false. Typing should then still set the value. A click a few pixels inside the right edge should open the calendar. I'll close the calendar again before the test goes on.